The async rule engine interface, AsyncRuleEnginePortContract, cannot be used as a WCF service contract. It carries no ServiceContract attribute, so WCF will not build channels or serialize its operations. It should work as a contract in the ver20 analytics namespace, with messages like GetSupportedRules written correctly on the wire.

Right now AsyncRuleEnginePortContract is a plain interface. Its doc comment says outright that without a ServiceContract attribute WCF does not treat it as a contract, and that the operation attributes only take effect through some other type that is a contract. Anything that builds a channel factory or a message formatter directly over this interface fails, so the Task-returning rule operations cannot be called. The fix is to mark the interface itself as a contract. The namespace has to be the ver20 analytics WSDL namespace, the same one the Actions already use, and ConfigurationName should be "RuleEnginePort" so endpoint config can refer to it. I prefer this to adding a separate wrapper contract that inherits from the interface, which would duplicate the surface. The doc comment's caveat then becomes false and has to go. I keep the part about ver20 Actions and awaiting.

A test should get the request formatter for GetSupportedRules through the OnvifWire helper and serialize it with Soap12 and WS-Addressing 1.0. It should then assert that the body element is tan:GetSupportedRules and that it holds one tan:ConfigurationToken child with the token value passed in. That catches a wrong or missing namespace, which is the likely way this breaks.